The authentication client file is hard to read, and some of it misleads. In the login-response handling, the decrypted user email sits in a variable called `encrypted_email`, and a comment even has to warn about the mismatch. Many methods store a result in a temporary only to return it on the next line. `Convert.ToString(...)` results get an extra `.ToString()`. Comments start with "1st:" although no second step follows. I want this file tidied so that names say what they hold and the noise is gone. Nothing callers can see should change.

The class wraps login, token, register, username recovery and password change calls against the auth server. Each call has a synchronous and an asynchronous form. The names in `ProcessLoginResponseAsync` and `ProcessLoginResponse` are the worst part. Both take the token's `encrypted_email` claim, decrypt it with an `AESMethod` instance named `decryptMethods`, and store the plain address in a local called `encrypted_email`. That local is then assigned to `Email` on the new `DRADEVOAuthUser`. Someone reading `Email = encrypted_email` would reasonably think the user gets ciphertext. The comment saying the decrypted value "ends up in Email despite the variable name" is working around a naming problem. Renaming the local to `email` and the helper to `aes` lets me drop that half of the comment. The other half stays, because it warns that the dictionary lookup throws when the claim is missing.

The rest is the same kind of noise repeated. `RegisterAsync`, the public username recovery and change-password wrappers, `TFALogin`, and every `Request` helper assign to `user`, `response` or `result` and then immediately return it. `FindAsync`, `ProcessLoginResponseAsync`, `CreateAsync`, `RecoverUsernameAsync` and `ConfirmChangePasswordAsync` build `var t = Task.Factory.StartNew(...)` and return `t` at the bottom of a long lambda. `TFALoginAsync` does the same but awaits `t`. The "1st:" prefix on the "Try by Id Audience..." comments refers to a second attempt that does not exist.

I am returning the expressions directly and keeping the structure otherwise. I considered two bigger changes: making every `*Async` method a true `async` method, and replacing `StartNew` with `Task.Run` or real async I/O. Either would change when exceptions surface and which scheduler runs the work, and this pass should not alter behavior. So `FindAsync` and the other `StartNew` wrappers still return the un-awaited task. `TFALoginAsync` keeps its `await`, now placed directly on `StartNew`. The `responseTask.Result` blocking inside those lambdas also stays as it is.

Dropping the trailing `.ToString()` after `Convert.ToString(...)` on the `X-RequiredFields` and `X-TFA` header values is safe. `Convert.ToString` already returns a string, including an empty one for a null object, so calling `ToString` on it does nothing. The `Find(...)` call before `.Value` is untouched. If the `X-TFA` header is absent, the lookup should still fail in the same place as before. The `X-RequiredFields` case is only reached after an `Any` check.

The same rename pass probably belongs in the files this class leans on. In the token helper, the first token segment is named `encodedPayload` and the second `encodedSignature`, which is wrong. They should be `encodedHeader` and `encodedPayload`, and `Verify` should take `receivedSignature` and `computedSignature`. The redundant `ex.StackTrace.ToString()` in both `GetExceptionDetails` helpers can go as well, with the log helper's builder renamed to `sbException` to match. In the users error parser, `errorList` becomes `errorBody` and the loop variables get meaningful names. None of these touch the signature comparison or the string-building logic.

Because behavior should be identical, tests should pin down outputs that already exist rather than anything new. A successful login with a secret set should still yield `IsValid` true, `Response` "OK", and the decrypted address in `Email`. A TFA response should still use the `X-TFA` header value as the user id. An `X-RequiredFields` header should still appear verbatim as the single required-field entry. Register with invalid data should still return the "User data invalid." user. Running the existing suite against both the sync and async paths should be enough to show nothing moved.